The compound-property base class in Dalronia.Xml.n00D4 no longer fits the reworked attribute interfaces. The property-value contract is now Dalronia.Xml.IAttributeValue, its length conversion methods are called ToLength instead of GetLength, and IAttributeCollection needs an owning name table. The class should build against these contracts again, keep its stub behaviour of returning NaN, and expose its property names as its owner.

Right now the abstract base holds its sub-values in an IPropertyValue[] array and implements IPropertyValue explicitly. That includes three GetLength overloads, taking a reference double, a PropertyName, and two PropertyNames. Each is commented "should never be called" and returns a LengthValue of NaN with unit None. The shared interfaces have moved on. The value interface is now IAttributeValue, and its length methods are named ToLength. IAttributeCollection probably now asks for an Owner of type NameTable, so the class stops satisfying its contracts. The other files follow the same pattern, for example the context that now maps Resolve, FindAttribute and GetValue onto existing methods.

I'd rather not rename IPropertyValue across every use here. A using alias that points IPropertyValue at Dalronia.Xml.IAttributeValue keeps the items field and the explicit implementations readable. Only the three method names change, and their bodies and NaN results stay the same. For Owner I return the abstract PropertyNames through an explicit implementation, so subclasses don't need to change. I still need to check that subclasses don't call GetLength themselves and that no other members of IAttributeValue were renamed. A test should confirm that Owner is the same object as PropertyNames and that each ToLength overload returns NaN with LengthUnit.None.